The client invoice line summary list no longer builds its default filter dates now that the system date is held as an optional value. The Processed From date should still default to the first day of the current month, with the time of day kept.

When the screen resets its filters, it sets ProcessedFromDateFilterDatePicker by stepping back (Day - 1) days from APSV.SysDate. It sets ProcessedToDateFilterDatePicker straight from APSV.SysDate. APSV.SysDate is probably a nullable Date now. The direct assignment to the To picker still works, but calling AddDays and reading Day on the nullable value does not. The smallest fix is to read SysDate.Value in both places and keep the same arithmetic, so the result matches the existing comment: the 17th goes back 16 days, the 1st goes back 0, and the time part is kept. I leave the To date assignment as it is.

If SysDate is Nothing when the filters reset, .Value throws. Whether that can happen this early still needs a look. A quiet fallback to Date.Now would hide that problem. A test should check that the From picker lands on the 1st when SysDate is the 17th or the 1st, that the time part is preserved, and that the To picker equals SysDate.